The export routine that builds a throwaway XtraGrid to write CSV, XLS, HTML and PDF files has its local names swapped. The GridControl is called `gridView`, and the GridView attached to it is called `grid`. Anyone reading or changing that method has to keep translating, and it is easy to call a view method on the control or the reverse. The names should match the DevExpress types they hold. Behaviour must stay exactly the same, including the chosen format, the dialogs and messages, the hidden hosting on the form and the final disposal.

Right now the export method makes a `DevExpress.XtraGrid.GridControl` and stores it in a local named `gridView`. It then makes a `DevExpress.XtraGrid.Views.Grid.GridView` and stores it in `grid`. It adds the view to the control's `ViewCollection`, makes it the `MainView`, and points the view's `GridControl` back at the control. It turns on the auto filter row and adds one column per `TempGrid` column. It binds `MainForm.temptable`, populates the columns, and hosts the control on the form 1 pixel wide behind everything else. Then it exports according to the menu item text and disposes both objects. The logic is fine. The trouble is that the names say the opposite of the types. A line like `grid.GridControl = gridView` reads as nonsense, and the export calls look like they run on a view when they actually run on the control.

The fix is a pure rename. The control becomes `gridControl`, which matches the type and the common DevExpress naming, and the view becomes `gridView`. The name `gridView` currently means the control, so I have to do this carefully. A plain find-and-replace in the wrong order would merge the two names. I rename the control first, then the view, and then read every use again. That covers the wiring lines, the `Columns.Add` inside the loop, `DataSource`, `PopulateColumns`, `Controls.Add`, `Width`, `SendToBack`, the four `ExportTo*` calls, and the two `Dispose` calls.

I considered a smaller change: keep `grid` and only rename the control. That would leave `grid` and `gridControl` next to each other, and `grid` is still vague about which object it holds. Naming both after their types is clearer and follows the existing comment, which talks about a temporary XtraGrid. I'm leaving the loop variable `dd` and the counter alone. They are outside the confusion I'm fixing, and touching them would widen the change.

Disposal order needs a moment of thought. Today the control is disposed first and the view second. After the rename I keep that order: `gridControl.Dispose()` and then `gridView.Dispose()`. Only the identifiers change, so the runtime sequence is the same as before. Whether this order is ideal for DevExpress is a different question, and this change doesn't answer it.

The same kind of cleanup is worth doing in the other files where locals are misleading. In `AddButton` a `Button` is stored in a variable named `text`. The bevel lookups use `sb2` for the array returned by `Controls.Find`. The context-menu builder uses `ddSpacer` for command items such as "Cancel", "Add Category" and "Clear Field". Renaming these to `button`, `found` and `command` follows the same principle and changes no behaviour. I'll check that each rename stays inside its own method and doesn't shadow anything.

There's nothing new to pin down in tests, because behaviour is meant to be identical. The useful check is that the project still compiles, since a missed or crossed rename would show up as a type error on `ExportToCsv` or `Columns`. After that, export once in each format and confirm the files are written, the column captions still come from `TempGrid`, and the "Data has been exported to" message still appears. It's also worth confirming that adding buttons and opening the category menus work as before.